Selecting a frame in the frame list crashes when its polyline can no longer be found in the drawing, for example after it is deleted. Code that collects the pipes inside a frame fails the same way when it gets no polyline. Selecting such a frame should still fill the pipe grid with the frame's stored pipes, and lookups on a missing frame should just yield no pipes.

In the list selection handler, I get the selected FrameObject and call GetFramePoly(selFrame.Id), then call GetBoundingBox on the result at once to zoom dwgview around the frame with a margin of 10. GetFramePoly can probably return null when the entity with that id is gone. Nothing checks for that, so the handler throws before it rebuilds dgvPipes from selFrame.pipes. GetPipes(MxDrawPolyline pline) has the same assumption. It goes through Pipes.dwgPipes.pipes and uses pline for every pipe.

I only put the zoom block behind a null check and leave the grid rebuild outside it. The stored pipes are still worth showing even when the view cannot move. In GetPipes I return the empty list early, which callers can already handle. I don't throw or remove the frame here, because deciding that belongs elsewhere. A test should select a frame whose polyline is missing and confirm there is no exception and the grid rows match selFrame.pipes. It should also call GetPipes(null) and check that it returns an empty list.